The chip-string builder in ChipSet splits an amount into chip letters, but two of its working variables, tStr and tQR, have names that say nothing about their role. Anyone reading or changing the chip breakdown has to trace the code to learn that one holds the chip letter for the current band and the other how many of that chip to draw. I want these locals to have self-explanatory names so the greedy split reads clearly. The chip strings produced for every amount must stay exactly the same.

Right now the method rounds _val to the nearest ten into roundVal. Amounts of 100000 and above get a full stack of ten top-value chips. Otherwise it walks the bands from highest chip to lowest. Each band sets tStr to a letter from 'A' to 'G' and amount to that chip's value. Then tQR = roundVal / amount, tStr is appended tQR times to retStr, and roundVal is reduced modulo amount. The logic is sound. The trouble is only that tStr and tQR read like throwaway abbreviations. tStr is even misleading, since it is a char and not a string.

So this is a rename and nothing more. I'll call the letter chipLetter and the count chipCount, which match what they hold and how they are used in the append loop. I'm deliberately leaving roundVal, amount and retStr alone. They already read well enough, and renaming them would widen the change without making it clearer. I'm also not restructuring the if/else ladder into a table. That would be a behavioural refactor deserving its own review, and it would hide the naming cleanup inside a bigger change. Both variables are locals declared at the top of the method, so every use sits inside this method. Other code in the project that uses similar abbreviations probably deserves the same treatment, but that still needs a look.

Because behaviour must not move, a test should pin the exact chip string for a spread of inputs. It should cover zero, a value that rounds up at the halfway point such as 1235, values that cross each band boundary (10, 50, 100, 500, 1000, 2000, 10000), and something at or above 100000. The test should check that each output is identical to what the method returns today.